The scene-building helper that sets up a menu scene takes a boolean saying whether to add the Back (Escape) handler, yet every caller passes true. The flag is noise, reads poorly at call sites, and invites someone to skip Back on a menu by accident. Every menu scene should always get its camera, Back handling and analytics, with a clearly named setup helper and unchanged scene contents.

Right now there are two overloads of Common. The parameterless one sets up the camera and its AudioListener. The one taking a bool calls it, adds Back only when the flag is set, and then always adds InitAnalytic. Each caller I'm touching (MainMenu, AvatarScene, PlayMenu, CategoryScene) passes true, so the false branch is dead for them. I should still search the rest of the file for any other Common(false) or Common(true) call before I drop the overload. Keeping an overload that differs from the parameterless one only by a bool also makes Common() versus Common(true) easy to mix up.

I'll swap the bool overload for a parameterless Menu() with a short doc comment. It calls Common() and then adds Back and InitAnalytic unconditionally. A new name fits better than renaming the flag or giving it a default, because the helper really means "menu scene" as opposed to bare Common(). Each of the four callers changes to Menu(). The built scenes should come out the same: the camera, a Back object and an InitAnalytic object, in that order. A test that builds each menu scene and checks for exactly one Back and one InitAnalytic would lock that in.